The training-sheet edit form no longer builds against the current shared libraries. The enum members it uses for the training phases, for the register-restriction screen and for the password type are gone or renamed there, and the sibling screens are being moved to the new names at the same time. The form needs to compile again and keep its behaviour. It should load warm-up, main and cool-down items into their own grids. Users restricted from adding records should get a disabled save button. A password should still be asked before anything is saved.

Today the form loads the sheet's items three times through FichaTreino.LocalizarFichaTreinoItem, once per phase, using FichaTreino.TipoTreino.Pre, Treino and Pos. PreencheDatatable then decides the target table. Pre goes to DtTreinoPre, Treino goes to DtTreino, and anything else falls to the cool-down table. In the load routine it checks VerificaRestricaoCadastro with TiposTelasCadastro.FichasTreinos and TiposAcao.Incluir, and disables btnCONCLUIR when that returns True. btnCONCLUIR_Click calls Testa_Senha with TipoSenha.Academia. The library enums now use PreTreino and PosTreino, and this form probably no longer compiles because of it. The screen and password values also need checking against what Comum currently exposes.

For the phases, the fix is a straight rename to PreTreino and PosTreino, both in the load calls and in the comparison inside PreencheDatatable. Both places must change together. The else branch catches everything that is not the pre or main phase, so a mismatch could silently push warm-up rows into the cool-down grid. I should also confirm the numeric values of PreTreino and PosTreino still match what is stored for existing items. The enum is compared and passed by value, so old sheets would otherwise load into the wrong grids.

For the restriction, I'm following what the list screen frmFICHA_TREINO now does. It checks TiposTelasCadastro.Pessoas with Incluir, and the anamnesis answers form checks Pessoas too. For the password, I'm using TipoSenha.Cadastro, which the anamnesis save path also uses. Keeping these consistent means a user blocked on the list screen is blocked on the edit screen for the same reason. This does change which restriction and password govern saving, and that is worth confirming with whoever manages user permissions.

Nothing else in this form should need to move. The column hiding, the reassessment date handling and the early exit when the password check fails stay as they are. A test should open a sheet that has items in all three phases and check that each grid holds only its own phase. It should confirm that a user with an Incluir restriction on Pessoas sees btnCONCLUIR disabled. It should also confirm that a failed Cadastro password leaves the form open with nothing saved.